The tree helpers only work on Oracle. Their queries rely on CONNECT BY, SYS_CONNECT_BY_PATH and CONNECT_BY_ROOT, so on a MySQL or MariaDB connection these calls fail with SQL errors: building the flattened tree view for a root table, listing all descendants of a given type, and finding the current-or-higher ancestor of a type. These databases need the same results as Oracle: the same rows, the LEVEL column, the path column, and one column per configured table holding that table's record id on the path, empty where absent. Oracle behaviour must not change.

Right now GetView reads EB_TREE_CONFIG and, if there are rows, builds a hierarchical query over EB_TREE. It starts at rows whose EB_TABLE equals the root table and walks EB_PARENT_TREE_ID with CONNECT BY. It uses LEVEL and a path made with SYS_CONNECT_BY_PATH, where each node is written as '<TABLE>ID<TABLE>' and nodes are joined with '|'. Then it adds one field per configured table that pulls that table's record id out of the path. GetChildrenAll uses START WITH on the key and CONNECT BY PRIOR, then filters on EB_TABLE for the type's name. GetCurrentOrHigher uses connect_by_root(EB_TREE_ID), starting from every row of the requested type. MySQL and MariaDB have none of these constructs, so every branch breaks there.

I want the nearest equivalent in those databases, which is a recursive WITH. I'll branch on da.DBType with NH.IsIn for "MYSQL" and "MARIADB", and keep the Oracle strings exactly as they are. I could try to write one portable recursive CTE for both databases. I won't, because Oracle's CTE syntax and type rules differ, and rewriting a path that already works is a risk for no gain. For GetView the MySQL form is different enough that I'll put it in its own private helper and return early. The two shorter methods just swap the sql string when the branch applies.

For the view, the anchor selects EB_TREE.* with 1 as LEVEL and the first node as TREE_PATH. The recursive member joins children to the CTE on c.EB_PARENT_TREE_ID = p.EB_TREE_ID, adds one to LEVEL, and concatenates the child node onto the path. Each node is built as '|<' TABLE '>' ID '<' TABLE '>', so the string looks like Oracle's path. In MySQL the column types of a recursive CTE come from the anchor alone. I'll cast the anchor path to char(4000), or deeper paths would be too long for the column. To extract an id per configured table, I use instr to check whether '<TABLE>' appears, returning '' if it doesn't. Otherwise I take the text between its first and second occurrence with nested substring_index (count 2, then -1). The method returns a complete WITH … SELECT TREE_TABLE.* plus those fields from TREE_TABLE. Callers pass GetView's result straight to a query, so I need to check how the Oracle return value is consumed, to be sure a full statement works in the same place.

For GetChildrenAll, the anchor is the row where Key equals ROOT and the walk goes downward. The EB_TABLE filter on the type name goes on the outer select, as Oracle applies its WHERE after the hierarchy. For GetCurrentOrHigher, I start from every row of type T, carry its EB_TREE_ID down as ROOT_ID, and select ROOT_ID where Key equals ID. That reproduces connect_by_root, including the case where the record is itself of type T and so returns itself. The result still feeds into the existing "a.EB_TREE_ID = (…)" lookup without change.

While I'm here, the EB_CORE.Expressions using looks unused, and I'll drop it.

A test on MySQL/MariaDB should build a small tree: two regions, each with stores, and both tables configured. It should check several things. The view returns every node, with the right REGION_ID and STORE_ID on a store row and LEVEL 2 there. A region row's STORE_ID should be empty. Descendant lookup by record id and by tree id should return only the requested type. Ancestor lookup should resolve a store to its region, return the node itself when the type matches, and return null for an unknown id. GetTreeList should keep working on the same data.